The test helpers for the board can only write a post as an anonymous guest through the plain write page. They cannot log in as a member or as admin. They cannot send extra form fields such as a category, and they cannot open the write page with a different query, for example to reply. There is also no easy way to find a post's stored index afterwards. The new board tests need all of these: listing with notices and categories, member writes, replies, modify and delete. The helpers should support them.

Right now Posts.WriteAsGuest always GETs Board.aspx with mode=WRITE and posts a fixed set of fields: name 손님, password 1111, an email, subject and content. It then clicks WBImgSave. That is enough for a simple post. The list test needs one post filed under category 02 through WNDdlCatList, and reply or modify flows probably need a different query on the same page. I'll keep the fixed guest fields as defaults. I'll add an optional query string, defaulting to "mode=WRITE" so existing callers keep their behaviour, and an optional dictionary of extra fields that overrides or extends the defaults. I prefer this to writing a separate helper for each mode, because the postback is the same WBImgSave every time.

For logged-in actions, I'll add Members.Login. It opens the board in mode=LOGIN, posts WNTxtId and WNTxtPwd, clicks WBImgLoginOk, and returns the WebForm so its session can be reused. I'll also add Posts.Idx, which reads MAX(idx_no) from NB_BoardData_{bno} for a given subject, so tests can address a post directly. Subjects are interpolated into the SQL, so test subjects must not contain quotes. Tests should check that the category filter returns only the categorised post and that the admin notice is listed first.